With perfectjoint enabled on a subbasicdoublefix2 part, the pose recorded before play is restored on every physics frame, but the Y rotation is left to drift with the simulation. A rigidly fixed part should keep its whole recorded orientation, all three angles, so that it matches exactly.

Right now, when perfectjoint is set and Physics.autoSimulation is true, the part's localPosition is reset from _localX, _localY and _localZ. The localEulerAngles are rebuilt from _localRX and _localRZ, but the current transform's y is passed back unchanged. So any yaw the solver adds survives, and a part that should hold its exact recorded pose slowly turns around its Y axis. Since the class already records _localRY beside the other angles, the fix is to use it and restore all three angles together. The other option would be to leave Y free deliberately, but nothing argues for that on a rigid fix.

I'll also update the comment so it says every angle is put back. The else branch, which runs when autoSimulation is off, stays as it is. Euler angles can wrap, for example 359 against -1, but writing the stored values straight back avoids any comparison. A test should rotate the part around Y while physics runs, then check that after a frame its localEulerAngles.y equals the recorded value, with X, Z and position also restored.